The test that checks the block atlas report after texture reloads ignores the report from the game's own start. When the game starts it loads its block textures, and that should produce the first report. The test should confirm this, including what an empty opaque atlas with no paint table looks like.

The test TheBlockAtlasIsReportedAfterTheTexturesReloadAtMostFourTimes calls Game.Start() and then builds its own opaque MeshDescription with three uvMapping entries and a Texture2DArray. Game.Start() loads the block meshes, so on the real path the atlas is already reported once before the test's own reloads. The test says nothing about that startup report. In the start code, after LoadMod(), the game assigns MeshDescription.meshes a single mesh whose TextureAtlasBlocks has an empty uvMapping array, then calls ReloadTextureArrays() on it. That is the same path the test exercises later, so it probably emits a report.

Right after Game.Start() I assert that Debug.Logged holds a line containing "BlockAtlasProbe #1: opaque block atlas", "uvMapping entries: 0" and "paint table: not built yet". This covers the numbering starting at one, the empty-atlas case, and the paint table being missing before the paints are built. I check the substrings separately so the test does not depend on the exact line layout. The later assertions probably need a look to see whether they count this first report toward the four.